The long-press renderer attaches its click and long-click handlers every time the element changes and never detaches them. When an element is replaced, handlers pile up, so one tap fires the tap logic several times. Each tap should fire exactly once, and nothing should stay attached after disposal.

Right now OnElementChanged sets _longPressView from e.NewElement and then adds LongPressViewRender_Click and LongPressViewRender_LongClick to the renderer's Click and LongClick events. OnElementChanged can run more than once on the same renderer, for example when the element is swapped. Each call adds another subscription of the same methods, so a single tap invokes the handler once per call. The renderer also has no Dispose override, so the subscriptions stay attached until the renderer itself is collected.

The simplest fix is to unsubscribe both handlers right before subscribing. Removing a handler that is not attached is a no-op, so the first call is fine. I prefer this over subscribing only when e.OldElement is null, because that check could miss a reattach after the old element goes away. I will also override Dispose(bool) to unsubscribe when disposing is true, then call base.Dispose. A test should check that after several element changes, one click runs the handler exactly once.